Double-clicking the transfusion blood list on an empty area, where no row gets selected, throws an exception instead of doing nothing. A double-click with no selection should simply be ignored, so that users don't hit an error over a harmless misclick.

In HospLanamTransfusanamnBloodsDbcListView_MouseDoubleClick, the handler casts SelectedObject to HOSP_LANAM_TRANSFUSANAMN_BLOOD and calls Clone on it right away. When the double-click lands where no row is selected, the cast gives null and Clone fails. The existing comment even says so. The editor works on a clone so that a cancelled dialog, which returns null from OpenFormProcess.Run, leaves the listed object untouched. That part is fine. The only gap is the missing selection.

I'll return early when sdObj is null, before Clone, and reword the comment to say that nothing is opened. The same fix belongs in the surgery and disability list handlers, which follow the same pattern. A test should double-click with no selection and check that no exception is thrown and no form opens. With a row selected, the edit and merge should behave as before.